Several of the 8-byte opaque native handle structs in this interop layer have names that say nothing about what they carry, for example ColorCell, LongBlockEightB/C/E, NativeBlock31/34, acl, acm, ft and fx. Readers cannot tell from a signature whether a pointer is a curve-loop array, a weak link to a zone, room or element, or an owner of a parameter value or failure message. The wanted outcome is that each of these structs has a name that states its role, and every use of them reads consistently, with no change in layout or behavior.

Each of these types is a sequential struct with an explicit size of 8 that holds a single private long m_data, marked NativeCppClass. Nothing distinguishes them except the name, so today the meaning comes only from how they are used. ColorCell is the parameter of ElementAt, which indexes 8-byte handle slots, so it is really a generic handle array. NativeBlock31 is what FromNativeCurveLoopList and MarshalCurveLoopOut read owned loops from. NativeBlock34 is what ConvertCurveLoopToNative writes into under the ownerarrref tag. The LongBlockEight variants are the m_weakPtr fields of ElementWeakReference (E), RoomWeakReference (C) and ZoneWeakReference (B). That gives the names NativeHandleArray, NativeCurveLoopArray, NativeCurveLoopArrayRef, NativeElementLink, NativeRoomLink and NativeZoneLink. For acl, acm, ft and fx I pick owner names, such as DoubleParameterValueOwner and FailureMessageOwner, that match how they are probably used. I still need to check those uses before settling on the names.

I am only renaming. Size, layout and attributes stay as they are, so marshalling and pointer arithmetic do not move. I could merge the identical structs into one, but separate types keep a zone link from being passed where a room link is expected. That matters because the release helpers differ per type.

The companion helpers should follow the new names, including ZeroBjb/ZeroBis/ZeroBjc and the ReleaseBhr/Bhn/Bhm functions and their LinkOnly forms. All casts, such as (ColorCell*)nativeObj inside the curve loop and subface marshalling, need updating across the project. The casts in the weak-reference constructors need the same update. A build is the main check. A round-trip test of the curve-loop list conversion and a weak-reference validity check would confirm that behavior is unchanged.